When I run a compare, a compare that finds differences pops up "compress and upload failed!" as an error, though nothing failed. Compare results should never be reported as an upload failure. Later runs should also keep the file listing's dates and lengths already read.

Today the failure check fires whenever ret is false or proccompress returns true with compress set. In compare mode a false ret probably means differences were found, not an error. So a normal compare ends in the error box, and whatever tform.Invoke(ab, -5, "") does after that. The narrowest fix is to skip that whole block when TransferInfo.compare is set, and to update the comment. I prefer this to changing what ret means, because upload runs still rely on it.

In the listing loop, the branch that appends to dts and lens runs only on one path. On the other path, which I take to be a later run, the entry still needs recording while the dates and lengths read earlier stay as they are. I do that by passing files and lst.Text to TransferInfo.bgstoreone over tftp.cmdsocket. I still need to check what bgstoreone does with that socket. A test should confirm that a compare with differences shows no error box, that a real upload failure still shows it, and that a repeated run keeps the earlier dts and lens.